The one-file Zendaria export still writes the machine price, machine-shift compensation, material summary, volume summary and combined unit price sheets through the module's local writers. These sheets should come from the shared WeltaFen exporters instead, so they match the other export paths.

Today mExport1File_Zendaria walks a fixed sequence of sheets with a progress counter and status text. At steps 11–12 it calls Write_TinhGiaM, Write_BGCM, Write_THNL and Write_THKLCX, and at step 21 it calls Write_DGTH, all passing HM and v. I want those sheets built the same way the WeltaFen exports build them. So I route them to WeltaFen.mExport_TinhGiaM.ExportVatLieu, wbgcm, WeltaFen.mExport_THNL.wthnsxfm, WeltaFen.methtklcx.wthtklcx and wdthboB. I swap only the calls and do not rewrite the local writers' bodies, because that would leave two copies of the logic to keep in step.

I keep the argument pair (HM, v), the order of calls, and the Prog.Value and lb_Status updates as they are. wbgcm and wdthboB are unqualified, so they must be reachable from this module. I still need to check where they are defined and whether the old Write_* routines become unused. A test should export one item and confirm that each of these sheets exists with the same layout and values as the WeltaFen export for that item. It should also confirm that progress still reaches each step.